Two team-boss tests, the invitation test and the box-pick test, open with the same six-line setup. Each creates a first role and records its username and role name, then creates a second role, gives it one boss ticket, befriends the first account and opens the world map to the team boss chapter. Only the role labels and variable names differ. A fix to the setup would have to be made in both places, and each test body is hard to read past the setup. I want that shared preparation written once, so each test states only what differs and then gets to its scenario.

Today `AnInvitationShowsItsButtonWhoseAnswerJoinsTheFriendsTeam` and `ABoxAnotherMemberPicksIsShownTakenByItsName` repeat the same steps. Each calls `NewRole` for a first role and captures `ConfigManager.Instance.Username` and the main role's `mName`. Each then calls `NewRole` again for the player's own role, sends `Gm("money challenge 1")` and gets a friend client from `Friend(user)`. Finally each calls `BossChapter()`, which clicks StartBtn, waits for the boss entry on the world map and returns its chapter. The only differences between the two are the labels ("host"/"guest" versus "picker"/"matched") and what the captured names are called.

The order of steps matters, and I have to keep it. The first role's username has to be read before the second `NewRole`. Otherwise ConfigManager probably holds the second account by then. `Friend` must also run while the game's player is on the second role. The world map has to open from the main panel only after that, because `BossChapter` assumes it starts at MainPanel. So the natural step is to grow `BossChapter` into one helper, `TwoPlayers(first, second, out firstName, out chapter)`. It does the whole sequence and returns the `ServerTests.Client` friend. The two out parameters carry the first role's name and the chapter.

I considered keeping `BossChapter` as it is and adding a second helper for the role and friend steps. I don't think that pays off, because nothing else calls `BossChapter` on its own. Returning a small tuple or class is another option. The out parameters instead keep the call sites short and leave the existing `lead`/`friend` local names in place. Nothing in the test bodies changes beyond the setup: the invitation test still clicks backBtn back to MainPanel, and the pick test still clicks the Boss entry. I'll rewrite the doc comment so it describes the combined setup. It should say which account plays the friend and that the ticket goes to the game player's second role.

No new test is needed. Both existing tests still have to pass unchanged, which shows that the helper keeps the order intact. It also shows that `host` and `picker` still hold the first role's name, which the pick test compares against the "1." + picker head label.